With CPU undervolting enabled, opening this view leaves the adaptive offset, override and graphics offset combo boxes empty, or at least not showing the saved values. Only an override of 0, shown as the translated "_Default" entry, comes back correctly. Each box should open on the value currently stored in the view model. Otherwise the user cannot see the active undervolt settings and may overwrite them without meaning to.

The view's selection code sets SelectedItem on the three combo boxes straight from the view model's Voltage_Offset, Voltage_Override and Voltage_GT. A ComboBox only selects an item that Equals the value it is given, and boxed numbers of different types never compare equal. The offset and graphics lists probably hold decimal items, while the view model properties are probably int or double. The override list holds strings: the translated "_Default" and the numbers as text. So every assignment except the "_Default" one matches nothing and the selection stays empty. I could rebuild the lists to use the view model's types, or look up an index by value. But the lists are filled elsewhere, and other code probably reads SelectedItem back as decimal or string. Converting the value at the point of selection is the smallest change and leaves those readers alone. That means a decimal cast for the offset and graphics boxes, and ToString() for a non-zero override.

Edge cases: a stored value that is not in a list still selects nothing. If a property is a double holding a fraction the list lacks, the cast will not help either. ToString() follows the current culture, which should not matter for whole numbers but is worth a look for negative values. The zero-override branch and the Custom_Id visibility logic stay as they are. A test should set a negative offset, a non-zero override, a GT value and an override of 0, load the view, and check that each box's SelectedItem is non-null and equal to the expected item.